Report schedules have no way to be listed or guarded per user. Users need to see the schedules they may change, search, sort and page them, and mark favorites. Only a report's administrators, or a schedule's creator who can still view the report, should be able to change a schedule.

The web API context in this file builds each repository lazily. WorkerInstanceToResumeRepository follows that pattern: a private field is filled with a new instance over AppContext the first time its property is read. The new schedule listing service needs the user's favorite schedule ids, and the authorization check for a schedule needs its creator snapshot. Both reach the data through the context's ReportSchedulingRepository, so the context and its interface have to expose that repository.

I follow the same pattern for ReportSchedulingRepository: a backing field, with the property creating the repository once over AppContext. That keeps one instance per context, the same as the other repositories. A new repository per call would split state and go against the code around it. The interface needs the matching getter, or the service and the authorization code cannot compile against IWebApiContext. Other implementations of that interface, including any test doubles, probably need the property too and are worth checking.

A test should pin down two things. Reading the property twice returns the same instance. That instance is built over the context's AppContext.